The level tests have become hard to read and maintain. Each test builds its trigger objects step by step: make the object, then call the trigger helper on its own line. The item and unlock-point fixtures for the power-up unlock are also written out in full in several places, and some copies are incomplete. The score line per language also has its own test, which reloads the level three times to repeat what the clock test already does. I want shorter tests that build their fixtures the same way each time and check the same behaviour, so that future changes stay cheap.

Right now every trigger in the level tests is built in two statements. A local comes from Make, then Trigger is called on it on its own line. The crystal, the door, the three keys, the level end, the final trigger, the power-up item and the unlock point all follow this pattern. The job-11 unlock tests are the worst case. The first test builds an item with a sprite renderer, an audio source and ids, then an unlock point with an animator, three children, a sound on the third child and five fields. The second test rebuilds cut-down versions by hand. Its item has no trigger collider or sound, and its unlock point lacks the animator and children.

The tidy fix is to have Trigger hand back the object it was given. Then a trigger can be made in one expression, such as Add<FinalGame>(Trigger(Make("Final"))). The base class has to change for that, and the platform, hero and map tests should adopt the same style so the suite reads consistently. On top of this I'll pull the item and the unlock point into two static builders that take an x position. Each returns its component: the ItemUnlockPowersUps with idPowerGet, idItemGet and sf set, and the UnlockPowerUps with idMission, idPowerGets, panelShow, unlockPower and txtItem set. All three unlock scenarios will then use fully built fixtures rather than partial ones. I considered a builder that takes optional flags to skip parts, but that would keep the inconsistency I'm trying to remove.

Using full fixtures changes what the second test sets up, so I have to check its expectations still hold. With LeafItem3 already set to 1, the item should remove itself no matter what collider or sound it has. The point still shows "2/3" from LeafItems being 2. In the last scenario LeafMission is 1, so the unlock point should destroy itself even though it now has a trigger. In the first test I'll move the LeafItems seed ahead of Level(), like the other tests that seed prefs. I think Level() leaves PlayerPrefs alone, but that needs a look. Since the builders return components, the asserts work through them. take.GetComponent<BoxCollider2D>() checks the disabled collider. take == null and unlock == null rely on Unity's destroyed-object equality, which holds once the owning GameObject is gone. The sound check reads the AudioSource off child 2 of the unlock point, and the player moves to unlock.transform.position.

The separate score-line test sets ScorePlayer to 70 and loops over three languages, reloading the level each time. The clock test already loops over French and Portuguese with a fresh level. So I'll fold the score line into it and assert the time and score text as a pair: "Score 0" for French and "Pontos 0" for Portuguese, next to "Temps 0:1" and "Tempo 0:1". The test name will change to mention the score. This drops the language-0 case and the non-zero score. I should check whether the English score line is asserted elsewhere before I accept that loss.

There are smaller edits too. The door is currently Make("Door", 0), and the explicit 0 matches the default x, so I'll drop it. The End helper and the key loop shrink to single-expression triggers with the same components as before.

No behaviour under test should change. The test that matters most is the rewritten job-11 pair. It must still show the item counted to 3 and removed after about two seconds, the unlock granting CheckPowerUps 2 and setting LeafPanel and LeafMission, the "2/3" count, and self-removal when the mission is already done. The merged clock test must still fail if either the time text or the score text is wrong in French or Portuguese.